Loading a CSV with LoadCsv2WithPath has two faults. A file whose last line has no line break and ends in an empty field, such as "hello,", loses that whole last row. Some GBK-encoded files make the load throw an exception instead of being read. This happens when the final bytes happen to look like the start of a UTF-8 sequence, for example text ending in "岐". Both kinds of file should load fully and correctly, keeping the last row and decoding GBK text as GBK.

At the end of parsing, the code adds the pending row only when the final field text is non-empty. That check is meant to stop a trailing CR LF from producing an empty row. It also throws away a real row whose last field is empty, such as "hello," with no line break, even though list2 already holds "hello". I will also keep the row when list2 has any fields. That still leaves nothing behind after a trailing CR LF, where both the text and list2 are empty, and it keeps "hello," as two fields.

IsUTF8Bytes throws "非预期的byte格式" when input ends partway through a multibyte sequence. That exception escapes to the caller of LoadCsv2WithPath. In GBK, a trailing lead byte can look exactly like a UTF-8 start byte, so a valid GBK file fails to load. Returning false is the right answer here: the data is not valid UTF-8, and the caller then tries the BOM checks and probably falls back to GBK, which I still want to confirm in the fallback branch.

Once IsUTF8Bytes can return false more often, the BOM comparisons run on inputs where they were skipped before. Those comparisons index data[0] through data[2] without checking the length. A one- or two-byte file that is not valid UTF-8 would then throw an index error, so each comparison needs a data.Length >= 3 guard. A test should cover both cases: a UTF-8 file whose last row is "hello," with no line break must give ["hello", ""]. GBK bytes ending in "岐" must give ["hello", "岐"].